The shared-memory module only works on Windows. On Mono on Linux, opening a shared-memory area fails because the Windows kernel32 calls are not there. The driver and the host process then cannot exchange their data blocks. Reading and writing also turn the view pointer into a 32-bit integer, which can overflow when the map lands at a high address in a 64-bit process. The goal is for two processes on a non-Windows machine to still share the same memory area, with Windows behaviour unchanged. Reads, writes and close must work with any pointer size.

OpenMemory currently fills a MemoryMap structure through the APIHelper wrappers, which probably call kernel32 mapping functions. It stores the raw handle in intMapHandle and the view address in objMapViewPointer. CloseMemory calls APIHelper.CloseHandle and UnmapViewOfFile. The read and write routines check objMapViewPointer.ToInt32 = 0 and build the target address as New IntPtr(objMapViewPointer.ToInt32 + Offset * 2) before calling Marshal.Copy. On Mono under Linux the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Today that lands in the generic catch, which only logs "Error OpenMemory", so the pointer stays zero and every later read or write silently exits early.

I want a fallback only for that case. I will add a filtered Catch that matches exactly those two exception types, placed ahead of the generic one, so that Windows keeps the kernel32 path untouched. The fallback uses System.IO.MemoryMappedFiles, which Mono supports. Named, non-persisted maps are the obvious managed option, but they are not usable across processes outside Windows. So I back the map with a real file: Path.GetTempPath() combined with strName, opened with FileMode.OpenOrCreate, no map name, and capacity MemoryLength. Both processes open the same file, so the OS page cache gives them a shared view. The new MemoryMap fields, objMapDatei and objMapView, keep the managed objects alive. Without them the GC could finalize the view while the pointer is still in use.

To keep the read and write code the same for both paths, I take a raw pointer from the accessor. That is SafeMemoryMappedViewHandle.DangerousGetHandle() plus PointerOffset, because the view may start inside an aligned page and the offset has to be added. The helper returns True on success. On failure it logs the same "Error OpenMemory" text and falls through to the default False of a VB function.

Because the fallback pointer can easily sit above 32 bits on a 64-bit runtime, ToInt32 would throw an OverflowException there. The old arithmetic is wrong on 64-bit Windows too. I replace the zero checks with comparisons against IntPtr.Zero and do the arithmetic with IntPtr + Integer in Read, Write and in the text those routines build on error. CloseMemory needs a branch first: if objMapView is set, dispose the view and the file, reset objMapView and objMapViewPointer, and exit before any APIHelper call, since those would throw on Mono. The structure is passed ByRef, so the reset sticks and later reads see a zero pointer.

Some edge cases need care. Both processes must pass the same MemoryLength, because CreateFromFile throws if the capacity given is smaller than an existing file. Both must also agree on the temp directory; a different TMPDIR per process would quietly give two separate files. The file stays on disk after close, so a new session may see old contents; I need to check whether any caller relies on the area starting zeroed. The other parts of this port follow the same theme: path separators, loading types without COM ProgIDs, and interface implementations. They probably need to land together for a Mono run to get this far.

A test should check three things. First, two processes on Mono that open the same strName see each other's writes at several offsets, including the last element. Second, on Windows the kernel32 path is still taken and behaves as before. Third, after CloseMemory a read or write returns without touching memory. A 64-bit run should also confirm that no OverflowException comes from the address arithmetic.